On the event ghost ranking screen, the current and next prize cells can show stale or mixed reward visuals. A cell reused for a different reward type keeps the part it showed earlier, so one slot can show, say, a girl icon and a money count at once. Cells with no matching reward band, or with an unknown reward type, keep whatever they showed before. Each prize cell should show only the part for its current reward type, and nothing when there is none. The same fix is wanted on the soul event ranking screen so both screens behave alike.

Today SetNowPrize writes the dashed placeholder into nowPrize_ and then loops over the reward ranking bands to find the one that holds my rank. For each reward it calls SetPrizeCount, which switches on the matching part of the EventRankingRewardCell (girl icon, luck stone, money or item) and writes the count. The code says outright that SetPrizeCount never turns parts off. When no band matches, the icons are left as they were. The default branch only logs "giftType is out of range". So any part switched on in an earlier refresh stays on, and that is why one cell can show mixed parts.

The fix is to reset state before setting it. I'll add a small helper, ResetPrizeCell. It hides the parent objects of the girl icon, luck stone, money and item parts. It also sets the girl icon's image_ and flame_ game objects back to active, because some branch probably hides one of them, and a later girl reward would otherwise show without it. I call the helper at the start of SetPrizeCount so each cell is cleaned just before it is filled. I also call it once at the top of SetNowPrize for all eight cells (nowPrizeIcon1_ to 4_ and nextPrizeIcon1_ to 4_), so slots that get no reward this time, or all of them when there is no band, end up blank instead of stale. Another option is to turn off only the other parts inside each switch branch, but that spreads the same clean-up across every case and is easy to miss when a new type is added. One reset function keeps it in one place.

With this, an unknown reward type leaves the cell fully hidden, and the comments should say so. The soul event scene has the same SetNowPrize and SetPrizeCount pattern, so it gets the same helper and the same two calls.

Tests should pin down that refreshing a cell from one reward type to another leaves only the new part active. A rank that matches no band should leave all eight cells hidden. An out-of-range type should leave the cell hidden. A girl reward shown after a reset should have its image and frame visible.